The dialog service interface in IDEA.UI.Wpf.Services writes out `DialogSaveChangesResult` with its full namespace in the `RaiseUnsavedChanges(title, message)` overload. This is noisy and does not match the style of the other declarations. Use the short type name so the interface reads cleanly, with no change in behaviour.

The interface in IDEA.UI.Wpf.Services declares the two-argument `RaiseUnsavedChanges` overload as returning `IDEA.UI.Docking.Model.DialogSaveChangesResult`. Other types in the file, such as `DialogRaiseParameters`, are referenced by simple names through using directives. The fix is to add `using IDEA.UI.Docking.Model;` and shorten the return type. The signature stays the same, so existing implementers and callers are unaffected. Related cleanups elsewhere follow the same approach. `IPaneSearchProvider.LayoutService` gets a using for the services namespace. `System.ArgumentNullException` becomes `ArgumentNullException`, which probably relies on an existing `using System`.

The real risk is ambiguity. If any namespace already imported here also declares a `DialogSaveChangesResult`, the simple name will fail to compile or bind differently. I should check that before relying on the import. A type alias would be the fallback, but a plain using is simpler if there is no conflict. No new test is needed. A successful build of the interface and its implementers confirms the type still resolves to the docking model's result.